The positions view hooks into the event log through the older Instruments2 API, calling AddEventAddedHandler, AddEventRemovedHandler and AddEventClearedHandler on connect and the matching Remove* methods on disconnect. The event log now exposes its notifications in a different form, so these calls no longer fit. The view still has to receive added, removed and cleared log entries while connected to the core. On disconnect it must let go of all three cleanly, so no stale handlers remain.

Today OnConnectToCore takes FeatureToggles.FeatureFlags.GetEventLog() and registers AddEvent, RemoveEvent and ClearEvents. It wraps them in Instruments2.EventAddedHandler, EventRemovedHandler and EventClearedHandler and passes them through explicit Add*Handler methods. OnDisconnectFromCore reverses this through Remove*Handler, and only when FeatureToggles is not null. The event log's surface has moved to plain .NET events: EntryAdded takes an OrderTypes.EventCallback, EntryRemoved a Trading.Orders.TextHandler, and LogCleared a Trading.Orders.NotifyHandler. So the old method calls and delegate types have to go.

I'll subscribe with += and unsubscribe with -=, constructing each delegate from the same method group. Removal works here because delegate equality compares target and method, not instance, and both sides bind the same instance methods. The null guard on FeatureToggles in disconnect stays as it is. Connect keeps its unguarded access, as before. I'm not writing an adapter back to the old Add/Remove methods; that would only preserve a shape nothing else should use.

What I still need to confirm is that AddEvent, RemoveEvent and ClearEvents have signatures compatible with the new delegate types. RemoveEvent must match TextHandler and ClearEvents must match NotifyHandler; if they differ, the handlers need their parameters adjusted. Other subscribers to the event log probably need the same conversion, and I should look for them. A test should connect, raise each of the three events and check the view reacts, then disconnect and check that raising them again has no effect.